The "no button required" option of the mouse button enum is called `NO`. In the inspector and in code that reads as a yes/no answer, not as "no button", so it is easy to misread when setting up the ellipse orbit camera. The option should be called `NONE`. Every place that checks for it, and the comments about how it makes orbiting and coasting fire every frame, should use the clearer name. The behaviour of the option itself should not change.

In `MouseEllipseOrbit`, `checkMouseButton` and `checkMouseButtonUp` both pass unconditionally when the configured button is `MOUSE_BUTTON.NO`. For the other values they test mouse buttons 0, 1 or 2 through `Input.GetMouseButton` or `Input.GetMouseButtonUp`. `LateUpdate` relies on this. With the "no button" value, `orbit()` runs every frame, and the button-up branch fires every frame as well, so NormalMode runs and coasting restarts each frame. The comments in `LateUpdate` describe exactly that. The logic is fine; the problem is only that `NO` is an unclear name for "no button needed".

I rename the member to `NONE` and do not add an alias. A duplicate enum value with the same number would leave two spellings around and confuse the inspector dropdown. In this file, both comparisons and the three comments that mention the value switch to the new name, and the conditions stay the same otherwise. The enum is probably declared in another file, and that declaration has to change too. I also need to search the project for any other `MOUSE_BUTTON.NO` uses, since they will fail to compile.

The main edge case is serialization. Unity stores enum fields by their numeric value, so if `NONE` keeps the same underlying value, existing scenes and prefabs keep their setting. I need to check the declaration to confirm the ordinal does not shift. A test should show that `checkMouseButton(MOUSE_BUTTON.NONE)` and `checkMouseButtonUp(MOUSE_BUTTON.NONE)` both return true with no input, and that a serialized component saved with the old value loads as `NONE`.